Fitting a Path2 to a target width and height with ScaleTo does not reliably put line elements where they belong. A diagonal line should end at the scaled corner. A path with no height, such as a single level line, should stay flat and not break on a zero extent. Drawings built from such paths come out distorted.

A line in Path2 is added by direction and length through AddLine(angle, length). So ScaleTo probably has to turn each line back into its end point, scale that point by separate x and y factors, and derive a new angle and length. Scaling only the length, or only the start point, would be wrong whenever the x and y factors differ. The two factors come from the target size divided by the current bounding box. A level line has zero height, so the y factor is probably a division by zero unless that axis is handled on its own. I'll keep a zero extent at zero rather than let infinity or NaN reach the coordinates. Other element types probably need the same check, and I still need to look at them.

The tests pin down two end points through GetCurrentPosition. A line from (0,0) to (1,1), fitted to 2 by 2, must end at (2,2). A level line of length 2, fitted to 6 by 4, must end at (6,0).